When a text run reaches the PDF output with no brush color and no brush pattern, the pending text stays in the buffer and leaks into later output. Control characters such as tabs are also written raw, though the run was measured as spaces. Both should be fixed.

In the flush path, the code may first call BoundIndirectBrush. If _brushColor and _brushPattern are then both null, it returns early. That early return skips _textState.Reset(), so the buffered characters stay in _textState and the Flushing flag stays set. The next flush would probably emit stale text or act as if a flush were still running. The fix is to reset the state and clear Flushing on that branch before returning. I reset it there rather than moving the reset into a finally block, because the normal path already resets at its end. I have not checked whether the normal path clears Flushing elsewhere, so that needs a look.

Separately, OutText receives the buffer verbatim. Characters below ' ' (tab, CR, LF and the like) end up in the content stream, while the layout measured them as spaces. I will replace each one with a space just before output. Tests should pin down that a brushless flush leaves the buffer empty with Flushing false, and that a string containing a tab is output with a space in its place.